StatisticsController carries casts that do nothing: an int cast on a clamp that already yields int, an int cast on a session ID read from the list, and long casts on the session start and end times. They clutter the session loading code and hide the real types. Remove them without changing behaviour, in step with similar tidying in the other GUI and game scripts.

LoadPrevious clamps offset + 1 between 0 and trainerDB.sessionIDs.Count - 1, and every argument is an int. Mathf.Clamp therefore already resolves to the integer overload, so the (int) cast is noise. In LoadWithOffset, the (int) cast on the trainerDB.sessionIDs element is redundant if that list holds ints, and the (long) casts on session.startedAt and endedAt before DateTime.FromFileTime are redundant if those fields are long. Those element and field types are probably int and long, but I should check the declarations before dropping the casts. If either one is a different type, removing its cast could fail to compile, though it would never narrow the value silently. I'm keeping the explicit types and dropping the casts instead of declaring them with var.

Behaviour has to stay identical. The offset still counts back from the newest session and stays within 0 to Count - 1. Local-time conversion of Windows file times is also unchanged. One existing edge case stays as it is: with an empty sessionIDs the clamp bounds invert. The other scripts get the same kind of tidying, such as DrawLabel now taking a string, and callers that pass non-strings need a look. A test should pin that LoadPrevious caps the offset at Count - 1 and that the start and finish times still come out the same.